The code that builds the FMET current-limit and fault-relay USB commands uses bare literal numbers: the 0.0125 current scale, the sub-command byte 8 for "set max current", and the relay bit values for ECM, Both, Harness, Open, VBATT, GND, Fault 1 and Fault 2. Nothing in the code ties these numbers to their meaning, and each value lives only in this spot. I want these protocol values referred to by meaningful names shared with the rest of the command definitions. The bytes sent to the device must stay exactly the same.

Right now the max-current command divides the user's value by 0.0125, converts the result with Convert.ToInt16, and writes it big-endian into USBData[9] and [10]. USBData[8] is the literal 8. The fault command builds sw2 with a switch on words[3], which chooses 0x80, 0x01 or 0x02 for ECM, Both or Harness. It then ORs in a second literal chosen by words[2]: 0x40, 0x04, 0x08, 0x10 or 0x20. Any other value returns null. The comments explain some of this, but the numbers themselves say nothing, and they can drift from whatever else describes the FMET protocol.

The `Command` type is where command-level definitions sit, so I want to use named FMET constants from there and not add local constants in this method. This file should be the only one that changes, so I need to confirm that `Command` already defines the scalar, the set-max-current code and all eight relay values, and that each one holds the exact literal it replaces. The types need care. sw2 was ORed with Convert.ToByte results before, so each relay constant has to be compatible with sw2's type in both plain assignment and `|=`. The scalar has to be a double equal to 0.0125, or the division and the rounding in Convert.ToInt16 will change. The existing comments that mention 0.0125, 200 and the Int16 overflow still hold, so I keep them.

Behaviour should not change at all. The overflow still goes to the catch block, and an unknown fault type still returns null. A test should pin down the full USBData output for each relay and fault combination, for example ECM with Open giving 0xC0 and Harness with GND giving 0x0A. It should check that a limit scaling to 200 produces MSB 0x00, LSB 0xC8 and sub-command byte 8. It should also check that a value large enough to overflow Int16 still gives a null result.